Fentara analytics never learns when the game is paused or resumed, so the data it receives has no record of when the player left the app and came back. Each pause should be recorded as a Suspend and each resume as a Resume, in order, within the same queued batch as the other registrations, so sessions can be measured correctly.

Today the host's `OnApplicationPause` handler only starts a cloud save when the app pauses. It does nothing on resume, and analytics is never told about either. I want to pass every pause and resume to the analytics service from that handler, because that is where the engine already delivers pause. That keeps one entry point instead of a second listener inside analytics. Fentara should then queue a Suspend or a Resume registration like any other, so the registrations go out in the same batch and survive a restart with the rest of the queue. While I am in that handler, a resume should also activate the Facebook app again.

The test should start on a Linux player and point the Fentara URLs at a local endpoint. It should send a pause and then a resume, wait for one post, and check that the post's types are GameLaunch, Suspend, Resume in that order, with no engine errors. The existing queue-after-restart test must now expect a Suspend between the Event and the second GameLaunch. That is probably because its quit and restart sequence passes through a pause, and the queued Suspend is persisted and sent later.